The update-check and download-completion code carries small readability noise. The debug trace lines spell out the full namespace on every call, and the network-error warning is written as an interpolated string with nothing to interpolate. Tidy these so the code reads consistently and analyzers stop flagging them, with no change in behaviour.

Where the local INI is compared against the remote values, three trace calls write out System.Diagnostics.Debug.WriteLine in full. They log the local INI path and the Last and IconsModified values on both sides before needUpdateIcons and needUpdateIni are computed. I'd shorten them to Debug.WriteLine. That only compiles cleanly if System.Diagnostics is already imported in this file and no other type named Debug is in scope, and nothing else in the project is changing. So I still need to check the using directives at the top before relying on that.

In the download-completion handler, the WebException branch builds warningMsg with a leading $ but has no placeholders. Dropping the $ leaves the same text, so lblStatus.Text and both Log calls receive exactly what they did before. I won't touch the logic around these lines. There is no behaviour to test. A successful build, plus a glance that the debug output and the status text read the same, covers it.